When a member's profile page has no location code, fetching that profile throws an exception, so one incomplete page breaks the whole lookup. Such profiles should still come back with whatever fields are present, and the site test should cover a member like that.

The profile parser reads each regex field with Regex.Match(...).Result("$1") and reads Age with int.Parse. When a pattern doesn't match, those calls fail instead of yielding an empty value. A member whose page has no destCity line therefore can't be loaded at all. In the other parsing code I'm reading the capture group's value instead, which is empty on no match, and Age becomes int.TryParse with a fallback of 0. That keeps the object initializer intact and doesn't need a try/catch around every field.

For this test, I'm adding a third member, 9 王芳 in 广州 with a 硕士 degree, whose location-code column is empty. The existing loop splits each line on commas. The empty field still gives an array of the same width, so the fake site serves a page without the code and the comparison should expect an empty LocationCode. I still need to check how BaiheSite renders a member with that blank value, whether it leaves out the destCity line or writes it empty. Either way the parser should return an empty string, and the test should pin that down along with the other fields parsing normally.